Pasting or entering values into the SI trip matrix grid silently skips cells whose type marks them as not applicable, yet the operation still reports success. The user should be told that part of the input could not be applied, rather than believing every value was accepted.

Today the loop skips any cell whose enumSITripMatrixDataGridtype is neither 0 nor 1 with a plain continue. Afterwards the method returns a true tuple with an empty message whenever isIncorrectInputFormatFound and isRowCountExceedsLimit are both false. As a result, input that lands on an inapplicable cell (type 2) is dropped with no trace, and the caller reports full success. I keep the skip itself, so the remaining 0/1 cells are still processed. In the skip branch I OR a flag with whether the type is 2, so one hit stays sticky across the loop. I then add that flag to the success condition.

Only type 2 counts. Other non-0/1 types keep being skipped quietly, since I can't assume they mean user error. I still need to confirm that isInapplicableInputFound is declared and initialised to false before the loop. I also need to check that the failure branch produces a sensible message for this case, not just the format or row-count texts. A test should paste over a type-2 cell and expect false, while neighbouring type-0/1 cells still get updated. Clean input should still return true with an empty message.